In the FPS counter's automatic script-quality adjustment, the two values read from the ScriptQuality and ScriptQuality2 sliders are held in locals named `number` and `number2`. These names say nothing about what the values are. That makes the step-down and step-up logic, and the saving of the town quality, harder to follow than it should be. The locals should have names that describe what they hold. The adjustment must behave exactly as it does today.

Once each counting interval ends, and only when the Script check is on, the code reads the primary and secondary script quality from MUI_data. If the frame count is below 20, it lowers the primary by 0.2, but not below 0.1. If the primary is already at 0.1 or lower, it lowers the secondary by 0.2, but not below 0. If the frame count is above 28, it raises both by 0.2, each capped at 1. It then writes both values back, and if the player is in town it records the primary in `lastTownQuality`. The logic is fine. The trouble is that `number` and `number2` hide which slider each one mirrors, and the comment above has to make up for that.

I'll rename them to `quality` and `quality2`, which match the `ScriptQuality` and `ScriptQuality2` slider names. I'm not adding a separate "secondary" name, because the slider enum already pairs them with a numeric suffix. Every comparison, step size, clamp bound, and the order of the writes stays the same, so frame rates between 20 and 28 still leave both values untouched apart from the write-back. These are method locals, so nothing outside the method needs updating. A test that feeds frame counts of 19, 24 and 29 and checks the resulting slider values and `lastTownQuality` should give the same results before and after the rename.